The current-account class (ElvavelCtaCte) still ties LeerCtaCte, LeerSiManejaProdCtacte, LeerDiasMora, Check_Credito and Check_Saldos to the brimeMex ICtaCte interface. It also spells out types with the full elvavelBLPOSCore prefix. The sales-document classes are now being brought into the elvavelBLPOSCore namespace and stripped of that cross-project indirection, and this class should follow. It should build cleanly alongside the reorganised document classes, without depending on the external interface contract. Its credit, balance, overdue-days and account-reading behaviour must stay exactly as it is today.

Five public methods of ElvavelCtaCte each end with an Implements clause pointing at a member of brimeMex.brimeMex.ICtaCte. That means their signatures are pinned to whatever that interface declares. Check_Saldos and Check_SaldosD also declare their Credres local as elvavelBLPOSCore.ElvavelCredResumen, fully qualified, while the neighbouring locals of type ElvavelCredito, ElvavelDetalle and elvavelDocumentoP use the short name. Check_SaldosD has no Implements clause even now, so the class already mixes interface-bound and plain members.

The surrounding work moves the document classes into one namespace. elvavelDocumentoD changes from talvoTra to elvavelBLPOSCore. elvavelDocumento's adders now take ElvavelParamGenerales and DBCAlc by their short names, and Update_Precio no longer receives the document. With the types consolidated, keeping the members bound to an interface that lives in another project only ties their shapes to that contract. Every signature change would then have to be mirrored there.

I could instead keep the interface and reshape ICtaCte to match. That still leaves this core class depending on brimeMex for nothing but the contract. So I am dropping the member-level Implements clauses and leaving the method signatures and bodies as they are.

VB requires every member of an implemented interface to be bound. If the class header still says Implements brimeMex.brimeMex.ICtaCte, dropping the clauses will not compile, so that declaration needs a look and probably has to go as well. ICtaCte may have members beyond these five whose clauses also need removing. Any code that holds an ElvavelCtaCte as ICtaCte, or passes it where ICtaCte is expected, also needs checking. Those callers would have to use the class directly.

Shortening ElvavelCredResumen depends on the name resolving without ambiguity from inside the namespace. If another imported namespace, welreLix.ElvavelGeneral or zennoTec for example, exposes a type of the same name, the compiler will complain. That is worth confirming when building.

None of this alters logic. LeerCtaCte still returns True for an empty ID without loading anything. Check_Credito still reads Me for the expiry and zero-limit checks but ctacte for the limit comparison and the overdue check. Check_Saldos and Check_SaldosD still build their rows and report the total through SumSD. I will not touch those semantics here.

For tests, the main thing is that the project builds with the class no longer tied to ICtaCte, with no leftover references. Beyond that, I would pin current results so the cleanup is shown to be neutral. LeerCtaCte with an empty ID returns True. LeerCtaCte with a valid account copies the four discount percentages onto Documento. LeerDiasMora yields the same diasm for a known document. Check_Credito gives the same verdict for an account over its limit and for one within it. Check_Saldos returns the same SumSD with and without consolida and resumen.